After the kDisable3DSFX signal, every sound effect bypasses the sound manager. That includes plain 2D sounds played through PlaySFX, which come back null and are not tracked. Only 3D sounds should be held back. A 2D sound should still play through the manager and return its active entry.

Right now PlaySFX just forwards to PlaySFX3D. PlaySFX3D checks m_3dSFXDisabled, and once kDisable3DSFX sets that flag, playback falls through to PlayWithAudioSource and returns null with nothing tracked. So the flag, which is meant only for 3D sounds, also silences manager tracking for 2D calls. The simplest fix that keeps PlaySFX3D's logic in one place is to have PlaySFX clear m_3dSFXDisabled around the call and restore the saved value afterward. It should restore the saved value rather than set it to false, so a disabled state persists for later 3D calls. The other route would be duplicating the manager-playback path or adding a parameter, and that spreads the logic. The "no sound manager" fallback still applies to both paths. I also need to update the PlaySFX3D doc comment.

The existing test that asserted PlaySFX returns null after kDisable3DSFX should call PlaySFX3D instead. It should also check that, with 3D disabled, PlaySFX returns a non-null entry for a sound while PlaySFX3D for the same sound still returns null.